In the tree-view selection highlight code, the border that becomes the black one-pixel rectangle is held in a local named `bd1`. The name says nothing about its purpose, so the method is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method builds a Border with a one-pixel thickness and a black SolidColorBrush and stores it in a local called `bd1`. It sets `_dragScope` to the tree view and calls CalculateSizeAndLocation. It then passes the border into a new DragAdorner with an opacity argument of 0.1 and the computed RectangleWidth, RectangleHeigth and RectangleTop. Last, it stretches the adorner layer to the tree's height and adds the adorner. The comment above the block already says the border is the rectangle, so the cryptic local name is the only thing hiding its role. Renaming it to `rectangleBorder` fixes that.

This is a purely local rename inside one method. Nothing outside it refers to the variable, so no other file needs to change. I leave the misspelled `elment`, `LocateHeigth` and `RectangleHeigth` alone. Those names probably appear in fields or parameters elsewhere, and renaming them would widen the change past one method. Because there is no behavioural change, no new test is needed. A build plus a manual check that the highlight rectangle still appears in the same place is enough.